The recon manager bus code is full of misspelled identifiers: "mehtodinfo" and "mehtord" in the attribute-scanning loops, "Waite" in the queue auto-run methods, "Tecon" for "Recon" in the Tomo timer handlers, "Resive" in the re-init flags, "connetion" in a parameter name, and an odd "SomeHow" in the engine lookup helpers. The misspellings make the code harder to search, read and review, and they leak into log entries. I want consistent, correctly spelled names across the bus, the MPH and Tomo task helpers, and the tests. Runtime behaviour must stay exactly the same.

Right now the registration path in the bus scans the assembly for types marked with MessageTypeAttribute. For each enabled MessageKeyAttribute on a public method, it builds a ReceiveMessageDelegate. UpdateInvoke does the same for a single object. The locals in these loops are named Types, mehtodinfo, mehtord and mehtorattr. After the scan, two private methods start the MPH and Tomo dispatch timers. Their names are AutoRunTheWaiteTaskInMPHReconList and AutoRunTheWaiteTaskInTomoReconList. The Tomo timer's Elapsed handler is CheckIsTomoTeconCanStartTask. A second timer hooks TomoReconTaskHelper.Instance.CheckIsTomoTeconCanReInit. None of these names is wrong in behaviour; they are just misspelled, and the same misspellings repeat in the helpers.

The helpers have the same problem. TomoReconTaskHelper and the MPH helper hold m_IsTomoReconResiveReInitCommand and m_IsMPHReconResiveReInitCommand. Both also have a private lookup called getReconEngineSomeHowByID. The "SomeHow" part adds nothing, because the method simply looks up the ID in m_ReconCoreDictionary and logs an error on a miss. The business registration helper takes a parameter spelled connetionString. I plan to rename all of these in one pass, so the vocabulary is consistent: types, methods, method, Waiting, Recon, Receive, connection, getReconEngineByID.

I prefer a straight rename to keeping old names as forwarding wrappers or obsolete aliases. Nearly everything involved is private or a local variable. CheckIsTomoReconCanReInit is the one public member. I still need to look for other callers of the old public name across the solution, and the compiler will flag any I miss. The delegate wiring in UpdateInvoke passes the MethodInfo object to Delegate.CreateDelegate, not a name. The attribute scan also keys off attributes, not method names, so renaming the locals cannot change which handlers get registered.

The fragile spots are the ones that use names as strings. The test helper ReinitPending reads the re-init flags through PrivateField with literal field names. It has to move to m_IsMPHReconReceiveReInitCommand and m_IsTomoReconReceiveReInitCommand in the same change. Otherwise that reflection lookup probably fails or reads the wrong thing at run time instead of at compile time. I should search the tests for any other literal member names too. The NovelLog calls also pass the method name as a literal category, and for CheckIsTomoReconCanReInit also in the message text. I will update those to CheckIsTomoReconCanReInit and getReconEngineByID so the logs match the code. That does change the text written to the log, so anyone filtering logs by the old strings needs to know.

Apart from those names, the logic stays as it is. The timer intervals stay at 5000 and 30000. The FBP/OSEM locking in the start handler is untouched, and so is the check that both managers' CheckIsCanReInit pass before a re-init. The order in which the registration method calls the two auto-run methods stays the same, and RegisterBusiness still hands the same two strings to Activator.CreateInstance. I am keeping the Chinese comments unchanged and limiting this change to identifiers and the log strings that mirror them.

For tests, the existing re-init tests that go through ReinitPending are the key check. They should still see the pending flag go true after ReInitMPHRecon or ReInitTomoRecon and clear after the timer tick. That proves the reflection strings point at real fields. A registration test that confirms message keys still resolve to delegates after the scan would pin down the loops I am touching. A full build catches any remaining caller of the old public handler name.